Exercise 9 never scores anything. When the measured speed leaves the allowed band, nothing is counted and nothing is signalled. Restarting also keeps the old score. Each new excursion outside the band should count once and notify listeners, and a restart should begin again from zero points.

Right now the sampling block computes realSpeed, sets flagOverThreshold when the speed is above thresholdUp or below thresholdDown, and stores it in oldFlagOverThreshold. The flag is then never used. The comment even says no points are added in this class, so counterPoints stays untouched and onDetectMove is never raised. RestartExercise only restores timeExercise from auxTimeExercise, so any points would carry over into the next run.

I want a rising-edge check: add a point and invoke onDetectMove only when flagOverThreshold is true and oldFlagOverThreshold was false. That way a long stretch outside the band counts once, not once per sample. The check has to sit before oldFlagOverThreshold is overwritten. The delegate gets a null check because there may be no subscriber. RestartExercise should zero counterPoints but leave the filter state alone, and both comments need updating. A test should pin down that a sustained excursion scores one point, that going back inside and out again scores a second, that a crossing below thresholdDown counts too, and that a restart resets the score.